When a price-label print job contains several goods, state from one item carries over to the next. Context, Show flags and sub-model state that ImplantationData writes into the template models while rendering one item stay in place for later items in the batch. Each item's label should be built from a clean template, so that every item prints only its own data no matter where it falls in the batch.

Right now the loop over datas passes the same models list to ImplantationData for every item. The existing comment says as much: Context and sub-model state written for one item stay in place for the next one. ImplantationData already makes a JSON round-trip copy of each model before it clamps fonts, so font sizes are safe. Anything it writes directly onto the passed models is not. The hidenFloat and priceAndUnit flags are read from models once, before the loop, and they stay read-only.

The least invasive fix is to give each iteration its own fresh list by deserializing modelStr into PrintModel[] again, converting it to a list, and handing that list to ImplantationData. I prefer this over resetting individual fields after each item, because a reset would have to track every field ImplantationData touches and would break silently when new ones are added. The cost is one deserialize per item, which is fine for label batches. I also update both comments, dropping the note in ImplantationData that models are reused for later items.

A test should print two items where the first sets Context or hides a sub-model and the second does not, then check that the second label is unaffected.